Opening and closing a tab sets the scene's time quality using hard-coded numbers inside the tab class. The values are not tied to the scene's own definitions and can drift out of step. Tabs should use the scene's shared open and close levels, so tuning happens in one place.

Right now UITab.Activate calls Singleton<Scene>.Instance.TimeQuality.Require(1f), and Deactivate calls Require(0.3f) before its hide logic runs. These literal numbers say nothing about intent. If someone retunes time quality in Scene, the tab keeps its own stale copy. I want to switch both calls to Scene.TQ_TabOpen and Scene.TQ_TabClose. Nothing else in the project needs to change for that, so those members should already exist on Scene. I still need to check that they are accessible from here and that their values really are 1 and 0.3. If they differ, the tab's behaviour changes and I should decide on purpose whether that is right.

I could add private constants inside UITab, but that only gives the duplicate a name. The scene owns the time-quality levels, and other callers probably depend on the same ones, so the values should live there. The call order does not change: Require still runs after base.Activate in Activate and first in Deactivate. A test should check that activating a tab requires the scene's open level and deactivating requires the close level, whatever those constants hold.